The frame-rate averaging code names a local array m_deltaTimes, using the member-field prefix, right beside the real field m_deltaTimeQueue. Readers can mistake the temporary copy for class state. The local should follow local naming conventions while the computed average stays the same.

Inside the averaging method, when m_deltaTimeQueue has entries, the code copies the queue with ToArray into a local called m_deltaTimes. It then sums 1/deltaTime over that local and divides by its Length. The m_ prefix elsewhere marks fields, so this local reads like a second member beside m_deltaTimeQueue. Someone could assume the snapshot persists between calls, or go looking for a field that doesn't exist. I'll rename it to deltaTimes at its declaration, in the foreach, and in the division. Nothing else moves. The zero-count guard stays, the loop still averages per-interval rates as the comment describes, and the return value is unchanged. This fits the wider cleanup replacing magic numbers with SyroVik constants and dropping redundant locals and casts.

Because only the name changes, behaviour is identical, and a test only needs to confirm that. Intervals of 0.1 s and 0.4 s should still give 6.25 fps. An empty queue should still return the default averageFrameRate.